Creating animated-model renderer objects forces every caller to pass a parent object and a 2D lightmap, even when there is none. Such callers should be able to leave both out. The filter enum declared at the top of this renderer file should no longer live here.

CreateRendererObject picks the portrait, character or objects material from the AnimatedModelType. It passes true for the sixth RendererObject argument only for OBJECT, then forwards parent and lightMap2D. Both are required today. A caller with no scene parent or no lightmap, which is probably the case for portraits, has to write null twice. Giving both parameters a default of null keeps every existing call working and lets those callers drop the arguments. I prefer this to adding an overload, because overloads would only duplicate the long material-selection expression. Passing null was already possible, so the defaults change no behaviour.

The AnimatedModelRendererFilter enum sits at the top of the file with odd mixed indentation. Before deleting it, I need to search the project for every use of its values, such as NO_LEGS and LEGS_ONLY_HEAD_TO_CAMERA. If anything still refers to them, the enum has to be declared elsewhere first. A compile check plus one call that omits parent and lightmap should confirm both points.